The game test classes each keep their own copies of the same small helpers: getting a tank by index, finding a player's status panel line, and placing level pieces the way a designer would. Every assertion on shown text also has to strip carriage returns by hand. Each suite should share one set of helpers, and the shown text should compare cleanly against "\n"-only strings, so tests stay short and consistent.

In the mode tests there are private static `Tank(int)` and `Panel(TankColor)` helpers. The match-setup helper places pieces by sending "click Designer Place" for each one, and the base-placement test does the same inline. The match tests repeat `Tank`, `Panel` and a one-piece `Place`, and the campaign tests have a params `Place`. The online tests go further and instantiate prefabs under the Level prefab directly instead of going through the designer command. I'll move `Place(params string[])`, `Tank` and `Panel` into the `GameTest` base, which means adding `System.Linq` there. The mode tests then call `Place(pieces)` and `Place("HQ " + x + " " + y)`, and their local copies go. The pause-screen check also drops `.Replace("\r", "")`, as do the other suites' checks.

The copies of `Panel` differ: the match tests use `First` and the mode tests use `FirstOrDefault`. I'm keeping `FirstOrDefault`, so a missing panel gives null, which an assertion on it should surface, instead of an exception from inside the helper. Dropping the `Replace` calls only works if `Shown()` hands back text with no carriage returns. I still need to check how `BootScene.Shown` builds its text and make sure it uses "\n" alone. The pause test's `StartsWith("[PauseScreen]\n  ")` and the multi-line `Contains` checks in the menu and services tests are what pin that down. The existing placement tests, such as the HQ taking Red's colour, should pass unchanged through the shared `Place`.